The system administration screen no longer builds. It still refers to update stages by names that the update service's stage enumeration does not define any more, for example UpdateAvailable, ReadyToInstall, Failed, MigrationRequired and SessionMaintenance. Please align the screen with the current stage names. The localized status text shown for each stage should stay the same. The "Prepare database" option should still replace "Download" whenever a database migration is pending. This matters because the desktop app cannot ship while the screen fails to compile, and a stage that is mapped wrongly would show operators "Unknown" or the wrong update action.

SystemAdministrationModel turns ApplicationUpdateStage into a status string through a switch expression. Anything it does not match falls through to SystemText.Unknown. NeedsDatabasePreparation is true when Updates?.State.Stage equals the migration-required stage, and CanDownloadPackage is the service's CanDownload with NeedsDatabasePreparation negated. The switch arms still use older member names: UpdateAvailable, ReadyToInstall, Failed, MigrationRequired, MigrationPreparing, Migrating, Verifying, ImportingSettings, RecoveryRequired and SessionMaintenance. The enum now uses Available, ReadyToRestart, Error, DatabaseMigrationRequired, DatabaseMigrationPreparing, DatabaseMigrating, VerifyingPackage, ImportingOfflineBundle, Recovering and MaintenanceRequired. UpdateViewModel already gates PrepareDatabaseCommand on DatabaseMigrationRequired, and ShellViewModel checks Error, NotInstalled and CompatibilityBlocked, so this file lags behind its neighbours.

I will rename each arm one for one and keep its SystemText value. Idle, Checking, UpToDate, Downloading, NotInstalled and CompatibilityBlocked keep their names and their text. The most direct alternative would be to map each stage to a string inside the update layer, but that would tie Application.Updates to desktop wording. The model already owns this presentation, so a rename is the smallest correct change. I also want to keep the explicit arms and not collapse several stages into the default, because the `_` arm would quietly hide any stage I got wrong.

Because of that default arm, the compiler will not warn if a future enum member goes unmapped. A typo could even compile if the misspelt name happens to exist in the enum under another meaning. So I need to pair each new name with the meaning of the old one carefully. ImportingSettings becoming ImportingOfflineBundle is the least obvious pairing. It does line up with UpdateViewModel's offline bundle import, but I should confirm it against the enum's documentation. I should also check whether the enum has any stage that neither list covers, since that one would silently show Unknown. NeedsDatabasePreparation has to use exactly the same stage as PrepareDatabaseCommand. Otherwise the Download button and the Prepare button could both be hidden or both be enabled.

A test should go through every ApplicationUpdateStage value and assert that none of them produces SystemText.Unknown. It should also check a few specific pairs, such as Error giving UpdateError and ReadyToRestart giving UpdateReady. Finally, it should check that with DatabaseMigrationRequired, NeedsDatabasePreparation is true and CanDownloadPackage is false even when CanDownload is true.